When a texture is assigned to a cylinder, cone, sphere or rounded (bevelled) box, the texture does not come through properly in the exported 3MF. Those shapes should get texture coordinates so that every triangle in the exported file carries them, just as a plain box does. The image should wrap once around the side of the body and lie flat across the top and bottom faces, with no visible smear at the seam or at the poles. Without this, users who pick a texture in the material panel get an incomplete or untextured print for these common shapes.

The cylinder, the sphere and the rounded box are all built by lofting rings of points stacked along Z and passing them to Loft, which closes the ends with Fan and then calls Finish. Finish welds identical points and drops degenerate triangles. As far as I can tell, nothing in that path gives these meshes texture coordinates. The plain box probably has its own UVs already, which would explain why only the lofted shapes export without them. I want every triangle of these bodies to end up with a UV, so a textured node exports with a p3 reference on each triangle.

I could generate UVs inside Loft from the ring and segment indices. But Finish welds vertices afterwards, and a welded vertex can only hold one UV, so seam and cap duplicates would merge again. Loft is also shared with other shapes. I would rather run a separate pass on the finished mesh. I'll add a static helper, AxialUv, that rebuilds the mesh triangle by triangle and keeps the triangles, their order and the normals exactly as they are. I'll wrap only the three Loft calls in it.

The mapping is stretched once over the whole model using Bounds. I'll clamp the size with a tiny minimum so a flat extent doesn't divide by zero. A triangle counts as a cap when its face normal is almost exactly ±Z (the test is an absolute Z above 0.999). Caps get a top-down projection of normalized X and Y. Everything else is treated as side and gets a cylindrical mapping: u comes from atan2 around the axis, shifted into the 0 to 1 range, and v is the normalized height. Because a mesh vertex can carry only one UV, the same input index has to be split when it needs different UVs. I'll key a dictionary on the input index together with the UV, so duplicates appear only where they are needed. That happens at the ±180° seam, on the ring where the side meets a cap, and at axis points.

The edge cases sit mostly at the seam and on the axis. A side triangle that crosses the seam would show u jumping from near 1 to near 0, which smears the whole texture across one strip. So when the spread among its off-axis vertices exceeds 0.5, I move the small values up by one turn. A vertex lying on the axis, such as a sphere pole or a cone tip, has an undefined angle, so I give it the average u of the other vertices in that triangle. I'll detect it by squared radius below a small epsilon. On the bevelled box the corners are rounded, but the same angle-and-height mapping still applies, and its flat top and bottom come out as caps.

For the test, I'll export a box, a bevelled box, a cylinder and a sphere, each with its own material pointing at a generated texture file. Then I'll parse the model XML and check that there are four objects and that every triangle in each one has a p3 attribute. I should still look at how Export decides whether to write texture coordinates, to be sure it uses the mesh Uvs that this pass fills in.